The method in SellerWorkflow that builds the local seller presentation stores its result in a throwaway variable and then returns it on a separate line. That adds noise without helping readability. Return the constructed presentation directly, leaving behaviour and output exactly as they are.

Right now the method builds a SellerLocalPresentation from headline, detail, nextStep, primary, primaryIndex and the read-only wrapper of stages. An object initializer then sets UploadStatus through a switch on sharing, and sets UploadNeedsReview to whether sharing equals SellerSharingState.Uncertain. All of that goes into a local named local, and the very next statement is return local. The variable is never read or changed between those two points, so it only adds a name and an extra line.

I'll return the object-creation expression directly, object initializer included. The arguments, the switch arms and the order in which members are set stay as they are. C# allows an object initializer on a returned creation expression, so nothing else in the file needs to change, and no callers are affected. Callers should see the same results: UploadStatus and UploadNeedsReview still follow each sharing state, including Uncertain, and those values don't change.